The line-key filter on acvNo, acvNo1, acmNo2 and acvNo2, where zero means any, is hand-copied into several payVisaGBA and visa queries. Each copy carries its own alias prefix and can drift. I want a single shared way to add this filter so every caller matches the same key.

Right now each query builds the same four conditions on acvNo, acvNo1, acmNo2 and acvNo2 by hand. Each one is called only when its value is above zero, and each has its own alias: "Y." and "G." in the visa selects, "V." in the remaining-amount query, and no prefix in the payVisaGBA delete. In the delete, the acvSubNo check sits between acvNo and acvNo1, so the copies don't even share an order. I'll add a method on SqlQuery that takes the alias plus the four values and calls Eq for each one that is above zero. The alias is passed as a plain prefix including the dot, and an empty string gives bare column names, so it fits how Eq already takes a column name.

I'm keeping acvSubNo out of this helper. It isn't part of every key and it stays a separate check. Moving acvNo1, acmNo2 and acvNo2 ahead of acvSubNo in the delete only changes the order of the ANDed conditions, not what they match. Every caller has to switch over: the delete, both selects, and the Prod remaining-amount query. Other copies may exist elsewhere and still need a look. A test should check that zero or negative values add no condition, that positive values produce the prefixed column with an equality, and that an empty alias gives bare names.